Several test classes each carry their own copies of the helpers that simulate key presses and left clicks, and the copies have drifted apart: one click never releases the mouse afterward, and one key press accepts only a single key. All tests should simulate input the same way.

Each test class sets fixture.Game.KeysNewlyPressed, runs Game1.StateUpdates[Game1.GameState](), and clears the keys. For clicks, it sets Game1.ScaledMouse, resets previousMouseState, and builds a MouseState with the left button pressed before running the state update. In one class, Click never resets Game1.MouseState afterward, so the pressed button can probably leak into later updates in that test. That class's Press also takes only one Keys.

I will move both helpers onto the shared GameFixture. Press becomes an instance method, because it needs Game. Click becomes static, because it touches only Game1 statics. The fixture file then needs the Xna Framework and Input usings. I will keep each class's private Press and Click as one-line forwards, so the call sites stay unchanged. Tests should confirm that a click leaves MouseState released, and that pressing several keys at once works in every class.